When several users are selected for the Teams group lookup, a later user can sometimes be queried from state left over by the previous user instead of from its own memberOf URL. Each selected user should get a clean lookup, so its group results are correct.

Right now a single GroupRootObject, rootObject1, is created once before the foreach over Valuestore.SelectedTeamsList and reused for every user. The comment says this is fine because each user's paging loop only exits once nextPage is empty. That guarantee is fragile. If a user's iteration ends early, for example through the try block's exception path, rootObject1 may still hold a nextPage or group data from that user. The next user could then start from the wrong URL or inherit stale values. I still need to check exactly how the paging loop reads nextPage.

The smallest fix is to assign a fresh GroupRootObject at the top of each iteration, inside the try. Declaring the object inside the loop would also work, but resetting keeps the outer variable that later code may rely on. I'll reword the comment to describe the reset. A test should make one user's request fail mid-paging and check that the next user's first request goes to its own /users/{Tag}/memberOf.